The questionnaire page's submit handler builds its request key with a two-argument generic type `j<string, string>`, and that type is unclear. Many other pages have the same problem with their own one-letter or oddly named types. These keys should use one standard tuple type so the request and cache keys stay consistent, and so the code reads clearly and compiles.

On submit, the questionnaire page hides the button and shows the activity indicator. It builds a key from the page route string and the serialized Results, then passes it to HTTP.REQUEST with a callback. The callback shows the "Отправлено!" alert or the returned error, and pops the page on success. The key's type is `j<string, string>`, and it is unclear what that is or whether it still exists. The other pages follow the same pattern with `ak`, `am`, `q`, `S`, `Route`, `RequestOptions` and similar names. The clean fix is to use System.Tuple everywhere with the same arity and argument order. That keeps the key values unchanged, so cached entries should still line up, provided HTTP.REQUEST builds its key from the item values and not the type name. I still need to check that in HTTP.REQUEST.

This file has no `using System`, so I add it rather than writing the full System.Tuple name. I leave the callback and error handling as they are. A test should check that a submit still sends the same route and JSON payload, and that the success path still pops the page.